The vertical configuration screen (FrmConfiVerticalListado) has no automated coverage. We need a test that confirms two things. First, a value edited in its grid really ends up saved in Confi_vertical. Second, keys that are meant to stay hidden do not appear in the list. This matters because staff change settings there, such as the opening phrase of the appointment-reminder SMS, and a silent failure to save would go unnoticed.

The listing tests already follow a fixed pattern: call Preparar, insert rows with Consulta, open the form, wait with Esperar, find controls with Ctl, then assert against the database. I follow that pattern. I seed two rows. One is a normal key in group 'AGENDA', 'SMS FRASE INICIAL RECORDATORIO CITA'. The other is in a group I call '_OCULTO'. I assume hidden groups are marked by a leading underscore, but that is a guess and I still need to confirm the exact filter rule in the form's query before relying on it. The grid is assumed to be named "DGV" and to have "clave" and "valor1" columns. I should check those names against the designer.

For the edit, I go through the real edit path rather than writing to the bound value directly: set CurrentCell, BeginEdit, type into EditingControl, then EndEdit. That way the form's own save handler runs, whether it hangs off CellEndEdit or CellValueChanged. I read back valor1 only after the Using block has disposed the form, so a save that happens on close still counts. If the form only saves through an explicit button, the test will fail, and that is exactly the behaviour it should pin down.